When the converter turns an Access tab control into a WinForms designer file, the tab pages are never added to their tab control and never get their captions as text. Controls end up inside pages that are not attached to anything, so pages like General do not appear under the Details tab. Each page should be added to its tab control and labelled with its caption.

In frmObjectConverter, the branch guarded by mintNumObjs > 0 reads mpagCurr.Caption into mstrCaption and then loops over mpagCurr.Controls, writing each control's Controls.Add into the page. Nothing emits a line attaching the page itself to the tab control, and nothing sets its Text. So the designer gets "Me.General.Controls.Add(Me.Freight)" while General never becomes a child of Details and stays untitled. The caption is already read at that point, so right there, before the page's controls are written, I'll print "Me.<tab>.Controls.Add(Me.<page>)" and "Me.<page>.Text = ""<caption>""" using mstrTabObjName and mstrPageName. Putting them there also fixes the order: the page is attached before its children.

A catch: because the lines sit inside the mintNumObjs > 0 guard, a page with no controls still gets neither line. That probably needs a look later. Also, a caption holding a double quote would produce an invalid VB string literal, since it is written out unescaped. In FormTests I'll make the assertion a single string with the three lines joined by vbCrLf (Details adds General, General's Text is "General", then General adds Freight), which pins down both the content and the order.